When a guestbook entry cannot be saved because the database refuses it, the visitor sees "Bir hata oluştu Hata:" followed by the full exception text. Internal error details should not be shown to visitors. They should get a plain Turkish message saying the entry was not saved.

Today the catch block in the guestbook save handler concatenates the whole exception object into lblMesaj.Text. That dumps the exception type, message and stack trace into the page. I want that catch to stop binding the exception and set a fixed message, "Bir hata oluştu, veriler kaydedilemedi." The success and "already saved" paths stay as they are. Logging the exception somewhere would be nice. Nothing in this handler logs today, though, so I'll leave that for a later look rather than invent a mechanism here.

To prove it, I need a test that forces a real database failure through the page. A BEFORE INSERT trigger on Defter that raises ABORT does this without touching the app code. The trigger has to be dropped in a finally block so other tests aren't poisoned. The test should assert that lblMesaj shows exactly the new message, so any leaked exception text makes it fail.